Two gameplay outcomes are wrong. Winning a level with the very last shot shows the win screen but awards no star, so a legitimate win earns nothing. An exploding barrel pushes distant bodies harder than nearby ones, which is backwards. A win should always earn at least one star, and explosions should hit hardest up close.

The star calculation in GameplayManager gives the first star only when percentageOfCompletion is strictly above 0. A win on the final shot leaves that value at 0, so the player sees "G O O D  J O B" with no star. Allowing 0 to count for one star is the simplest fix. Obstacle's explosion multiplies explosionForce by each body's distance before calling AddExplosionForce. Unity already reduces force with distance inside explosionRadius, so the multiply inverts the intended falloff. Passing explosionForce unscaled restores "near gets more." One side effect is that the barrel's own Rigidbody, at distance 0, used to get zero force and now probably gets the full amount. I should check that this does no harm, since the barrel is deactivated after the blast.

The tests pin both behaviours. For the star, the test plays level 1 with two misses and then a hit. It expects the win text, Star1 active, and "Score: 10". For the explosion, the test records the target's x velocity after the level 3 blast. It then replays with the target shifted 1 unit along x and compares the result against 1.5 times the first run. I still need to check the push direction so that this comparison really means a stronger push.